The shop bag's mount position sits exactly in the body's depth, so the bag ends up inside the character's box when carried with both hands. A touch then can't pick it off. It should sit just in front of the body so the player can take it off by tapping it.

Right now the ShopBag item gets an ArmsUpMount with type BothHands and m_Position of (0, 0.3, 0). The zero z puts the held bag level with the body. The touch probably lands on the body rather than the bag, so the bag can't be removed by a tap. The same fix is being applied to the other accessories worn inside the body's box elsewhere. Those mounts get z -0.1, but the Balloon, which also uses ArmsUpMount, gets +0.1, because ArmsUpMount turns z round. I'll match that and set the bag's z to 0.1, keeping x and y as they are.

I'll add a short comment noting the sign flip, since +0.1 looks wrong next to the others. I'm only changing the offset, not how ArmsUpMount applies it. A test should mount the bag on a character, tap the bag, and check that it comes off and no exceptions are raised.